The cosmos and load tests give false results. The play-the-highlighted-save helper expects the loading box to be up exactly two frames after Enter, and it stops waiting when that flag clears rather than when the game has really started or the load has failed. The ship-orders check walks the whole ships array, not just the ships in use. New games should also never place a pirate port in the home system, and a test should hold that.

Today PlayHighlighted pushes Enter, runs two frames, asserts ProgramState.loading, and then loops up to 1000 frames while loading stays true. That ties the test to one frame count. If loading starts later or ends earlier than that, the assert fails. Ending the wait on the loading flag also says nothing about the result: the game may not be in play yet, or the load may have failed with a warning that the test never sees. I will clear ProgramState.warning first, then run frames while ProgramState.mode is still 4 and no warning has appeared, still capped at 1000. During those frames I note whether loading was ever true and assert that once at the end. The loading box still has to appear, but its timing no longer matters, and a failed load ends the wait at once instead of hanging.

The ships assertion runs All over GameState.ships. That array probably holds spare slots past shipCount, so empty entries with no orders can fail the check. Limiting it to Take(GameState.shipCount) tests only the ships that exist.

I also want the generated cosmos test to state that the home system, systems[0], has no entity for which EntityUtil.IsPiratePort is true. It already checks for a station, and starting next to a pirate port would be wrong. Other test classes share this static state, so StationTests should reset it when it finishes. The new story and tutorial tests need the same care.